The list of car-row column names for the six part types (bumper through decal) exists twice, once in the database class and once in the lounge UI class. Item slots and car parts read it from the UI class. Keep one list so the two cannot drift apart.

Today ItemSlotRoot reads the equipped part ID from the car hashtable using KLounge_MainUI.m_PartKeys[partType]. It does this both when a part type is opened and in ShowPage. kRacingDB keeps its own private m_PartColumns array with the same six strings. The two copies match now, but if a column is renamed in one place and not the other, a lookup quietly returns null and the int cast throws. The column names describe database rows, so they belong to kRacingDB. The other fix would be to keep m_PartKeys on the UI class, but that leaves the database class with a private duplicate.

I plan to make kRacingDB.m_PartColumns public static and delete m_PartKeys from KLounge_MainUI. Then every reader uses the database array: ItemSlotRoot, CarParts (the -1 check), and SetDefaultParts in KLounge_MainUI, whose loop length should also come from m_PartColumns. The order must stay bumper, wheel, muffler, spoiler, color, decal, because callers index it by part type. A test should open each part type and check that m_ClickedItemID matches the car row's column.